Comments across the installer name exit codes and results that do not exist, such as OtherIssue, Success, HandledError and Failure. The real names are WinExitCodes.SUCCESS and WinExitCodes.ERROR. Comments should use the names the code actually returns, so that readers can search for them and are not misled.

In this auto-install special mode, the summary for ExecuteModeAsync says an unknown operation or stage falls through to OtherIssue. The comment by the completed-stage branch says showing a summary returns Success. The code itself returns WinExitCodes.SUCCESS, and the only other code in play is WinExitCodes.ERROR. The old names read like a stale or different enum, so anyone grepping for OtherIssue gets nowhere. I'll switch the wording to ERROR and SUCCESS and leave the logic alone. Changing the enum to match the prose is the wrong way round, because callers depend on these values.

The same drift shows up in sibling files: HandledError and Failure in the app-closing paths, and Started and InProgress where the code notifies InstallationStatus.InitializingInstallation. Driver results say Failed or FullSuccess where the names are Success and FatalFailure. All of these get the same rewording. Nothing behaves differently, so there is nothing new to test, and the build should just stay green.